The right-click menu on dashboard charts offers save as PNG, export to Excel, export to Google Sheets, reset zoom and close. All of that lives only in the dashboard's view model. The Insights page now gets its own past-predictions chart, and that chart needs the same menu with the same behaviour. Copying the dashboard code would leave two copies that drift apart. The menu should behave the same on every page that shows a chart, and the dashboard menu must keep working exactly as it does now for users.

Today DashboardPageViewModel holds the whole chart context menu. It has the observable flags IsChartContextMenuOpen, ChartContextMenuX and ChartContextMenuY, and a PickSavePath delegate that the view sets. It has relay commands to close the menu, to reset zoom (this only closes the menu), to save as image, to export to Excel and to export to Google Sheets. Each export command closes the menu. It then reads ContextMenuWidget and takes the name from widget.Definition.Name and the figures from widget.Content. The PNG path also uses SelectedChartType == "Line" to choose lines or bars. The Insights page view model needs all of this for its own chart, but none of it can be reused because it is tied to DashboardWidgetViewModel.

The only page-specific parts are which chart the menu was opened on, what it is called, what it contains, and whether it is drawn as lines. So I move the menu state, PickSavePath and the commands into an abstract ChartMenuViewModel that derives from ObservableObject. Each page supplies one abstract property, MenuChart, which returns a nullable tuple of name, WidgetContent and the line flag. I choose a base class over a shared helper object because the views already bind to properties and commands directly on the page view model. If those names stay on the page view model through inheritance, the dashboard XAML bindings (IsChartContextMenuOpen, SaveChartAsImageCommand and the rest) probably need no changes. A composed helper would make every binding path change.

The dashboard keeps its public OpenChartContextMenu(widget, x, y). It stores ContextMenuWidget and then calls a protected base OpenChartContextMenu(x, y) that sets the position and opens the menu. MenuChart returns null when no widget is set, and the commands already return early in that case, so a stray command with nothing selected still does nothing. ShowChartResetZoom, ShowChartExportOptions and ShowGoogleSheetsExport stay on the dashboard because they are per page. I note that the Google Sheets warning will now be logged under the category "Charts" rather than "Dashboard", because the base class has no page context. That seems acceptable but is a visible difference in logs. The line flag is read when the command runs, not when the menu opens. This matches the current behaviour, since SelectedChartType was also read at export time.

Other work: the Insights page view model derives from the same base and implements MenuChart for its past-predictions chart. Its view needs the shared ChartContextMenu control wired up and PickSavePath set, the way the dashboard view probably does it now. I should check that the dashboard view code-behind still compiles against the moved members, and that no other code referenced the private Pick helper.

Tests should cover a few things. Opening the menu on the dashboard sets the position and the open flag. Each command closes the menu. Export to Excel writes a workbook named after the chart, at the path returned by a stub PickSavePath. A null path writes nothing. The same Excel export, driven from the Insights page's past-predictions chart, produces the expected rows, which shows that the shared base actually works for a second page.